The generic logical switch node has two problems. When a case matches, its AnyMatchOutput emits that case's value rather than the configured AnyMatch value. Also, setting up a switch over a type with no public parameterless constructor, such as Material, fails because it tries to create defaults for unset match values. Both outputs should behave as configured, and material switches should work.

In LogicalSwitch<T>.Refresh, once a case input matches, both Output and AnyMatchOutput get switchOutputs at that input's index. The AnyMatch field is configured but never emitted there, which contradicts what the output's name promises. The fix is to assign AnyMatch to AnyMatchOutput and leave Output on the indexed value. The Refresh summary needs updating to match. SetUpBindReferenceFields calls Activator.CreateInstance<T>() for every null Match* and AnyMatch field. That probably throws for Material, which has no parameterless constructor. I could catch the exception, but checking typeof(T).GetConstructor(Type.EmptyTypes) once is clearer. Types without that constructor keep their null fields. Value types are never null, so they are unaffected.

The test should set distinct MatchSecond and AnyMatch sprites through reflection and assert that each output returns its own instance. The old test only checked that Output was not null and that the two outputs held the same value. I also want a LogicalSwitchMaterial case where only MatchFirst is set. It should set up without error and emit that material. The existing null case for a mismatched input type stays as it is.